The catalogue of known MAPI properties (sender fields, subject, recurrence and meeting properties, and so on) that the sync code reads and copies is a bag of static members. It carries no record of what the protocol documentation says about each property, such as its area, canonical name or defining reference. We want one shared catalogue object that pairs each property with that information. Every place that reads these properties, including the fallback that works out the sender of a copied message or post, should use it, and sync behaviour must stay exactly as it is.

In this method, when a copied message or post needs a From, the code asks the source item for the sender address type, sender name and sender email address together. If it gets all three, it builds an EmailAddress from name, address and type. Otherwise it falls back to the sender email address alone, and after that to the sender SMTP address. All of these lookups go through static members of KnownExtendedProperties. The property-copy loop in the other part of MixJob does the same: it skips subject and sender properties by comparing definitions with Equals against those statics.

I want each property paired with its published area, canonical name and reference. Doing that with more statics would mean a static collection that has to be filled after the static definitions. That depends on the order in which fields are declared and initialised, which is easy to break without noticing. A single instance built once, with readonly fields and the list filled in its constructor, makes the order explicit. The cost is that every caller now goes through Instance. The lookups here and the Equals checks in the copy loop must point at the same definition objects they did before, so skipping and fallback keep working. I'll also grep for any remaining uses of the old static members. I'm removing the [Serializable] attribute from MixJob as well. Before I do, I still need to check that nothing serialises a job.

A test should pin down a few things. An item that has all three sender properties gets a From carrying name, address and routing type. An item with only the email address falls into the second branch, and one with only the SMTP address falls into the third. In the copy loop, the sender and subject properties are still skipped under the same conditions as before.